When a GC_GroupPlatform message is recycled and reused, its six scalar fields (sub-type and the five data values) keep whatever values the previous use left. Code that reads a field without checking its has-flag can see stale numbers. A reused instance should read 0 for any field that was not set.

Today ResetAndRecycle only sets hasMsgSubType and hasNData1 through hasNData5 to false. It leaves msgSubType_ and nData1_ through nData5_ holding the old values. The doc comment calls this harmless because every read goes through a has-flag first. That only holds if every caller actually checks the flag. Any direct read of the property on a pooled instance, for example when logging or when a handler assumes a default, gets data from an earlier packet. I'll assign 0 to each backing field right next to clearing its flag and reword the comment to match. Leaving the values alone and auditing every caller for has-checks would be fragile.

The cleanup of the MatchedGroupList elements that follows stays as it is. A test should populate all six fields, recycle the message, and then assert that each has-flag is false and each getter returns 0.